The business components in MIDENO.Business.Components are cluttered with throwaway allocations. These include DataTables and lists created only to be overwritten at once, temporary strings, a redundant fully qualified CommonBC name, and new audit BC instances created just to call our own methods. Clean these up so the code is easier to read, without changing any query, column, export name or audit behaviour.

In the trans-type component, getTransTypeList creates an empty involveDepts list before the loop and then replaces it on every row with the result of SelectInvolvedDepartments. The export method creates a new DataTable and then overwrites it with getTransTypeList's result. It also spells out Common.Business.Components.CommonBC, even though the short name CommonBC is already used elsewhere in these components. I'll declare involveDepts inside the loop and assign result directly. I'll also drop the ToArray before string.Join, because the IEnumerable<string> overload gives the same comma-joined codes, such as "D01,D02". The short CommonBC name should resolve here, but I'll confirm the using directives in this file so it still compiles.

The same pattern shows up in sibling components. I'll collapse the dead DataTable initialisations and inline the str_before/str_after temporaries in the audit detail methods. The audit BC builds a new MIDENO_AuditBC only to call InsertAction, so I'll call InsertAction on the current instance instead. I'll also drop an unneeded using of its own namespace. Behaviour should be identical, so tests should pin down that the Department column still holds the joined codes, ID is still removed before export, and the export file names are unchanged.